Two camera-input problems show up in play. The mouse wheel still zooms the camera when zoom is switched off in the settings. The touch camera input also removes itself right after it starts. Its clock stops, and the mouse state reads that clock. Zoom should respect the setting, and the touch input should keep running.

At present, CameraController.DisableZooming returns only _disableZooming. Its setter ignores writes while System.Zoom.Enable is false. So when the setting is off, the flag keeps whatever value it had, which is usually "zooming allowed", and the wheel still zooms. The fix is to make the getter itself also report disabled whenever Configure.GetBool("System.Zoom.Enable", true) is false, and to update the comment. I considered forcing the flag in the setter instead, but the setter only runs when something writes it, so a settings change at runtime would not take effect. Reading the setting in the getter does. Separately, TouchCameraController.Awake starts _start and then calls Destroy(this). That kills the poller, so TouchObject.Timer stops advancing. I am dropping the Destroy.

In the existing camera test I check that TouchObject.Timer grows across a one-second wait. At the end, after zooming to MINSCALE, I set System.Zoom.Enable to false, scroll, and assert that orthographicSize is unchanged.